The diagram form's per-generator alarm boxes are named lblDosGen1 through lblDosGen8. The lbl prefix is misleading because they are TextBox controls, and the field declarations carry a comment just to warn about that. The Reset button is still called button1. These names make the form harder to read and to test against. The alarm boxes and the Reset button should get names that match their type and purpose. The tests should look them up by those names, and the form's behaviour and layout should not change.

The form declares eight TextBox fields named lblDosGen1 to lblDosGen8, each multiline, read-only and scrolling vertically. A doc comment points out that despite the lbl prefix they are TextBox controls. The refresh routine clears all eight and then appends non-empty entries from rows 1 to 8 of allAlarmTable, slot by slot, into the matching box. The Reset button is button1, and its click handler is button1_Click. None of these names says what the control is or does, so I rename the boxes to txtAlarmGen1 through txtAlarmGen8 and the button to btnReset, with its handler btnReset_Click. Once the names are honest, the warning comment can shrink to a plain description.

This has to touch several places together. That means the designer instantiation, the property blocks including the Name strings, the Click wiring, the field declarations and every use in the refresh code. The tests reach controls in two ways. For the alarm boxes, Control<TextBox> takes a name string, probably matched against Name. For the button, diagram.btnReset is a direct field access, which works because the field is internal. A missed string would fail only when the tests run, not at compile time. I'll grep the project for any other reference to the old names, including handler code that may still refer to button1_Click. Location, Size, Text and the multiline settings stay exactly as they are.

The tests should still pin down the behaviour itself. Gen2's box should concatenate its alarms. Gen3 and Gen4 should show their single entries. Gen1 should be empty. Hovering over a box should still raise the tooltip path, and clicking Reset should still set the gen flags.